The flip-book script's Start and Update go through an unneeded temporary array and cast a texture to its own type. I want both tidied up without changing behaviour: frames still sort by name and play at 15 per second, wrapping around.

Start sorts the textures array by name with OrderBy, puts the result in a local array, and then assigns that local back to the field. The local does nothing, so assigning the sorted ToArray result straight to textures gives the same result. In Update, frameIndex comes from real time times 15, floored and taken modulo textures.Length. The indexed element is then cast with "as Texture2D" before it goes to mainTexture. Since the elements are already Texture2D (the removed local was typed Texture2D[]), the cast changes nothing, and I can assign the element directly.

Neither edit should change behaviour. The sort order, frame rate, wrap-around and the per-frame GetComponent call all stay as they are. An empty array still makes the modulo by zero fail, as it does now. A test should pin down that frames play in name order and that the example in the comment holds: at 2.4 seconds with 10 textures, frame 6 shows. The volume script gets the same treatment, dropping a redundant int-to-float cast.